When two consecutive NASCAR Heat telemetry packets carry the same PacketTime, the computed suspension velocity for every wheel becomes infinity or NaN. Those values then reach whatever consumes SuspensionVelocity. In that case each wheel should report a velocity of 0 instead.

Right now, for each of the four wheels, SuspensionVelocity is the difference in wheel_vert_pressure between the new and old LCarPacket divided by the seconds between GameNewData.PacketTime and GameOldData.PacketTime. The comment already admits that equal PacketTimes make this divide by zero. Because it is floating-point division, it does not throw. It yields infinity, or NaN when the pressure is also unchanged, and that quietly corrupts downstream output.

I'll compute the time delta once, before the loop, and reuse it for all four wheels. When it is nonzero the division is the same as before. When it is exactly zero the velocity is 0. I'm not skipping the assignment or keeping the previous value, because result is probably built fresh and a stale value would be misleading. I'll leave negative deltas from out-of-order packets alone. A test should feed two packets with identical PacketTime and expect 0 for every wheel, and feed a normal interval and expect the usual quotient.